The COM event sink and event-subscription code for pad events is cluttered. It has doubled parentheses around simple null checks and a redundant early return at the end of the PadData forwarder. I want this tidied so the code reads cleanly, with no change in behaviour for subscribers or COM callers.

PadData on the sink helper checks m_PadDataDelegate against null, invokes it with all eight arguments, and then returns. The return sits as the last statement inside the if block, and nothing follows the if in the method, so it does nothing. The null checks in PadData and in the event's remove accessor are wrapped in an extra pair of parentheses, which adds noise and nothing else. I'll drop the redundant return and the extra parentheses. I'll leave the comment about null handlers intact, because it explains why the guard exists: a sample arriving before a handler is attached must not throw back into the COM caller.

This is purely cosmetic. The remove accessor still finds the sink by delegate, calls Unadvise with its m_dwCookie, and removes it from m_aEventSinkHelpers. No test should be needed beyond existing ones. If tests are added, they should confirm that PadData with no delegate attached does not throw, and that removing an unknown handler is a no-op.